User type deletion and status changes misbehave. Delete is guarded by a misspelled role that no one is probably granted. Both actions answer any HTTP verb without checking the request token. They should require the correctly named role and a token-checked POST, like the other admin controllers.

Right now `DeleteAjax` sits behind `[Authorize(Roles = "core_usertyp_edelete")]`. That looks like a transposed spelling of `core_usertype_delete`, which matches the `core_usertype_changestatus` naming on `ChangeStatus`. A user granted the sensibly named role probably gets refused, so deletion is effectively unusable. I'll correct the role string. I'll also check that the role seed or permission data uses `core_usertype_delete`, and whether any user was assigned the misspelled one. Both `DeleteAjax` and `ChangeStatus` change data, yet they accept GET and never validate the anti-forgery token.

I'm applying the same pair of attributes, `HttpPost` plus `ValidateAntiForgeryToken`, that the country, region, group and users controllers get. That keeps them uniform. I'll leave this controller's plain `Authorize` alone rather than switching it to `CustomAuthorizeUser`, since that choice is outside this task. The client scripts that call these two endpoints still need a look. They probably issue GET or omit the token, and they must now POST the `__RequestVerificationToken` value. Tests should pin three things: a GET is rejected, a POST without a token fails, and a tokened POST by a `core_usertype_delete` holder deletes.